In the cleanup tool's routine that recreates InstalledPackages.xml, the local variable names "installedpackages" and "packageswriter" are all lowercase. That makes the block harder to read and breaks the camelCase used elsewhere. Rename them for readability without changing what the routine writes.

After making sure the target directory exists, the method opens InstalledPackages.xml under installerFolderPath with FileMode.OpenOrCreate and ReadWrite access. It wraps the stream in a StreamWriter, writes an XML declaration and an empty InstalledPackages element, closes the writer, and returns false. The locals "installedpackages" and "packageswriter" are all lowercase. The first also hides the fact that it holds a stream and not a package collection. I'm renaming them to installedPackagesStream and packagesWriter.

I'm keeping this a pure rename. I could wrap the writer in a using block or switch to FileMode.Create. Create would also stop OpenOrCreate from leaving trailing bytes when an existing, longer file is overwritten. But either of those changes behaviour and belongs in its own change. Both names are local to this method, so no other code needs updating. A test should confirm that the file content written is unchanged and that the method still returns false.